The baccarat table code reads bets and round results by baccarat names: bet zones Player, PlayerPair, Tie, Banker and BankerPair, the round's winner and score with its pair flags, each player's bet type and winnings, and the bet and outcome lists. The shared packet models it receives only have generic names such as Start, Duration, Width or Samples, so that code cannot use them. Those baccarat names should be readable and writable on the existing models, reaching the same values, without any change to what is sent or received.

The models carry the baccarat data under generic names. Timing holds five longs, Start, Duration, End, Delay and Interval, which in BETAMOUNT's field order are the Player, PlayerPair, Tie, Banker and BankerPair stakes. Flags holds Width, Height, Visible and Locked, which are the winner, score and the two pair flags of OUTCOMEBACCARAT. Sample's Index and End are a bet's zone and its winnings, Marker's X and Timing are a player's USN and per-zone amounts, and SampleBatch.Samples and FlagBatch.Items are the bet and outcome lists. The baccarat code, like BaccaratDataPool working with PLAYERBETTING, BETAMOUNT and OUTCOMEBACCARAT, expects the baccarat names, so nothing connects them to these fields.

Renaming the fields is not an option. Other game code, such as the slot machines, reads these same classes under their generic names, and the field order is what the binary format depends on. Copying the classes into baccarat-specific ones would mean a second set of read/write and Clone code to keep in step. So I am adding plain getter/setter properties that forward to the existing fields and marking each one [NotOnWire], so the packet code leaves them out and the bytes stay as they are. I still need to confirm that the serializer, and any reflection over members, actually honours that attribute for properties. If it does not, a field would go over the wire twice.

Some fields get two names. The game code also reads mzn to mzr for the five zones, winSide besides Winner, BetList besides listBet, and nav and nax for Marker's USN and amounts. Why it uses these forms is unclear, but both spellings have to map to the same field. That means a write through one name is read back through the other, which is correct as long as no caller treats them as separate state. PlayerPair and BankerPair appear on both Timing (as long stakes) and Flags (as bools). They sit on different classes, so they do not clash, but callers must be working with the right type. Nothing stores data of its own in the aliases, so Clone and the copy constructors need no change, and a copy keeps every alias value.

I also need to check that none of the new names collides with an existing member of these classes. Marker's nax returns its own Timing property, which is fine. And whatever makes the BACCARAT types line up with these models probably needs a look too, since the aliases only help if the baccarat code ends up holding these classes.

The tests should pin down a few things. Setting each alias changes the field underneath, and setting the field is seen through every alias, both names included. Serializing a populated object gives the same bytes as before, and a round trip keeps every baccarat value. Also, a Clone shows the same values through the aliases.